The CrewOnboardAPI client interface in the CoreApiServices namespace spells its types out with fully qualified `global::` names. Examples are `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<string>` and `global::System.Collections.Generic.List<...Common.Lookup>`. These signatures are hard to read and hard to compare against the implementing class. The interface should use ordinary short type names with matching using directives, and its behaviour and method signatures should stay exactly as they are.

Today the interface declares `ApproveOnboardCashAccountHeader` as returning a `Task` of a fully qualified `global::...UpdateResponse<string>`. It declares `GetNationalities` as returning a `Task` of a `global::System.Collections.Generic.List` of `global::...Common.Lookup`. Only `System.Threading` and `System.Threading.Tasks` are imported. I am fixing this by adding using directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`, then shortening the types to `UpdateResponse<string>` and `List<Lookup>`. Aliases or a global usings file would also work. Plain per-file usings match how the surrounding service files are written and keep each file self-contained.

The resolved types must stay identical, so the main risk is ambiguity. If another imported namespace also defines `Lookup`, `UpdateResponse` or `List`, the shorter name becomes a compile error or binds to the wrong type. I still need to check that. The implementing class has to be updated the same way, in both its signatures and the generic arguments passed to `PostAsJSon` and `Get`. The sibling interfaces and clients get the same cleanup. No new tests are needed. A clean build and the existing client tests should confirm the method signatures are unchanged.